The corrected blow count fails on incomplete data. Over 50 blows, a zero nHitDeltaS throws a divide-by-zero error. A missing correction coefficient quietly becomes 0. In both cases the corrected value should be left empty, not crash or show a wrong number.

At 50 blows or fewer, nHitCorrect is Convert.ToInt16(nHit * v_DecCoefCorrect). When the coefficient is null the product is null, and it probably goes through the object overload, which turns null into 0. So a missing coefficient looks like a real corrected count of zero. Above 50, the guard checks only that nHitSelect and nHitDeltaS are not null. A zero nHitDeltaS therefore reaches the decimal division and throws, as the comment says.

I'll keep the existing structure. In the first branch, a null coefficient yields null directly. In the second, I'll add nHitDeltaS != 0 and v_DecCoefCorrect != null to the guard, so those cases fall into the existing else branch. I still need to confirm that this branch assigns null. I'll also update the comment to say zero gives null. Tests should check that the examples still give 34 and 36, that a null coefficient gives null on both sides of 50, and that a zero nHitDeltaS gives null without an exception.